When a player declines a match invitation and a new invitation arrives while the declined dialog is still closing, the new invitation is lost and cannot be accepted. The new invitation's dialog should stay open and be acceptable, so quick re-invites between the same players work.

The battle test already covers decline followed by a second invite, but only after Bob waits a second, long enough for the declined dialog to finish closing. In that form it never exercises the overlap. Most likely the pending close of the declined dialog still runs after the new invitation has opened the same dialog, and hides it. The fix probably belongs in the dialog handling: showing a new match dialog should cancel or override the close that is still pending, not leave it queued. Simply delaying invites until the close ends would only hide the race, and it would slow down a real re-invite.

I'll tighten the test so it reproduces the problem. Bob declines with no wait, and Alice sees the decline message and is back on the menu. Alice invites again right away. After one second Bob's dialog must still show "Alice" in dialogMatch/textPlayerName. Then accepting must lead both players into the game, with the board and the opponent name showing as before.